The LienDewey helper in the data layer does not compile against the current data contracts. It imports LienDewey as a namespace and refers to an unspecified OC value named None. Dewey links must still map to and from their database code, with empty, null or unknown values meaning "not specified", so the data layer builds again.

Today OCFromDb maps "c" to OC.Critique and falls back to OC.None for any value its cases do not match, including null and the empty string. OCToDb writes an empty string for OC.None. These references are what break the build. LienDewey is probably a type with OC nested inside it, not a namespace, so a plain using directive cannot bring OC into scope. The unspecified member also appears to be OC.NonSpecifie, not None. A sibling call still passes LienDewey.OC.Aucun, which points to the same mismatch. I will switch to a static using of LienDewey and rename the member everywhere, rather than qualifying every OC reference. That keeps the switch statements readable.

The mapping itself stays as it is: any non-matching string still becomes the unspecified value, and that value still writes as an empty string. The Aucun call site elsewhere needs the same rename. A test should pin the round trip: null, "" and unknown strings read as NonSpecifie, NonSpecifie writes as "", and "c" maps both ways to Critique.